The social notification type names are inconsistent with the social action names. Notifications split friend and favorite variants of the same presence event, and favorite toggles use "Add/Remove" wording. I want notification types named after the event that happened: login, logout, entering or leaving a game, spectating, favoriting, text. That keeps client routing readable and matched to the actions.

Right now the message dispatcher sends six presence types to handleSocialNotifyFriend: friend online, offline and in-match, plus the same three for favorites. It sends NotificationText to handleNotifyText. The favorite toggle raises AddFavorite or RemoveFavorite. The button that triggers it uses SocialAction.FavoriteAdd and FavoriteRem. The friend/favorite split repeats information the recipient probably already has from its own social list. The naming also drifts from the action names.

I'm moving SocialNotify to event names. Login, Logout, EnterGame, ExitGame, SpectatorEnter and SpectatorLeave all route to handleSocialNotifyFriend. Text routes to handleNotifyText. The toggle emits Favorite or Unfavorite, matching SocialAction.Favorite and Unfavorite on the entry button. This is a restructuring, not a one-to-one rename. I still need to check that handleSocialNotifyFriend doesn't branch on the old favorite-specific values. I also need to check whether any serializer or server side depends on the enum's numeric values. Every other reference to the old names must be updated too. A test should confirm that each of the six presence types reaches the friend handler and Text reaches the text handler. It should also confirm that toggling a favorite emits the matching notification.